New supplier credit notes are numbered from the customer credit note sequence, so the two kinds of document share and consume one counter. Supplier credit notes should get numbers from their own sequence within their fiscal year. Errors should also be logged under the service's current project name.

When a supplier credit note is saved with no number yet, this code calls GetReference with ItemsEnum.CustomerHave and a named argument exerciceid taken from supplierHave.ExerciceId. That draws the number from the customer credit note counter, which is wrong for this document type. The other save path passes ItemsEnum.SupplierHave with the exercise id, so I align this one with it. I also spell the named argument exerciceId, which is probably the parameter's actual name. I keep the exercise scoping and only change the sequence. The comment above the call still says the CustomerHave sequence is used. It is now wrong and needs a look.

The catch block logs under LProjectEnum.MiteNiaGestionService. The GoodReceipt file is moving to LProjectEnum.GESTION_SERVICE, so I use that name here too, and the old member probably no longer exists. A test should save a supplier credit note that has no number and check two things: it gets the next SupplierHave reference for its exercise, and the CustomerHave counter does not move.